The row-boundary search code in the banknote cascades scripts, and a few UI scene scripts alongside it, carry redundant noise that IDE and analyzer inspections keep flagging. The LINQ chains spell out generic type arguments the compiler already infers, some conditions have needless parentheses, and the landscape orientation checks compare against the same value twice. The goal is quieter, easier-to-read code with no change in behaviour. Detection results and screen layout should stay exactly as they are, so the cleanup can be reviewed as style-only.

In both row-selection routines (one using a 0.9 factor, the other 0.7), the reference width comes from ordering `rows` by `Right - Left` descending. The code then calls `ToArray<LeftRihtPos>()`, takes the first `Convert.ToInt32((endRow-startRow)*0.1)` elements with `Take<LeftRihtPos>`, and averages the widths. Later it falls back to `rows.Last<LeftRihtPos>()` when `foundIndex` runs past the end. Every one of those explicit type arguments is inferable from `rows`, so dropping them produces the same overload resolution and the same results. I'm deliberately not reworking the chain itself. Removing the intermediate `ToArray` or restructuring the clamp would be a logic change, and I want this to stay purely cosmetic.

The existing behaviour carries over as-is. The comments already describe that `Average` throws when the 10% count rounds to zero, that a negative index throws, and that the last matching reference wins in the re-find loop. Each of those deserves its own change with its own tests rather than being folded into a style pass. The same goes for the `foundIndex - 2` and `+ 2` offsets and the `0.34 * rows.Count` fallback, which I'm leaving alone.

The related edits elsewhere follow the same pattern. I'm removing redundant parentheses around the portrait check and around `-(180)`. The landscape checks in `AllSignsSceneImposer` and `AllSignsScene` test `ScreenOrientation.Landscape` twice, so the first copy becomes `LandscapeLeft`. Since `Landscape` is probably an alias of `LandscapeLeft` in Unity, that should be behaviour-neutral too, but I'll confirm it against the engine version in use. For verification, the project must compile cleanly. A regression check should feed fixed `rows` into both routines and assert that the chosen row and index are identical before and after. The landscape and portrait animator branches should also be exercised in each orientation.